Two bugs in formula and designator handling need fixing. Replacing user-defined function names with their local library implementation also corrupts longer identifiers that contain the function name. And when a quantization bit-array string is encountered, designator replacement loses the original source text. Both silently break formulas.

Right now, once a defined function's parameter count checks out, I call sb.Replace(kvPair.Key, definedFunction.LocalLibFunction). That is a plain substring replace, so a key like "abs" also rewrites "fabs" or "abs2", or part of any other identifier that contains it. I'll switch to Regex.Replace with \b word boundaries around Regex.Escape(kvPair.Key) and rebuild the StringBuilder from the result. The escape handles keys with regex metacharacters. The replacement is a MatchEvaluator lambda rather than a string, so any '$' in LocalLibFunction is not taken as a substitution token. One edge case: \b only works well when the key begins and ends with word characters, which function names probably do.

In the designator method, when quantizationBitArrayMatch succeeds, the code returns newDesignator. That drops the caller's text instead of leaving it untouched, so it should return source. Tests should cover a key that is a substring of another identifier, a replacement containing '$', and a bit-array input coming back unchanged.